When a stream is selected in the explorer, this command opens the ordinary repository-workspace wizard seeded with that stream. Other nodes get the workspace-rule wizard. The stream case should open the workspace-rule wizard too, so one creation flow applies whichever node is selected.

Right now the handler checks `ti.Handle is StreamWorkingCopy`. If it is a stream, it casts to `wc` and builds a `NewRepositoryWorkspaceWizardController(tree, wc)`, so the selected stream becomes the wizard's seed. Every other node goes to the else branch, which opens the workspace-rule wizard. Stream selections therefore skip the rule flow completely, and that is the inconsistency I want to fix. The rule wizard, `CreateRepositoryWorkspaceRuleWizardController`, takes only the tree and no seed stream. In that case the user picks the stream inside the wizard.

So in the stream branch I construct `CreateRepositoryWorkspaceRuleWizardController(tree)` and drop the now-unused `wc` cast. I keep the variable typed as `NewRepositoryWorkspaceWizardController`. That assignment only compiles if the rule controller derives from it, which I still need to confirm. The else branch stays as it is, and so does the early return when `ti` is null. I also update the comment.

One thing is lost: the stream the user had selected is no longer carried into the wizard. A test should check that selecting a stream opens the rule wizard, and that selecting a non-stream node behaves the same as before.